The pause menu built for the test harness is missing several pieces of the real game's options and controls screens. Key bindings cannot be rebound, because the Key Bindings panel holds only a Back button. The controller axis setup has no bind entries. Leaving Options does not save settings, so they are lost on the next launch. Back buttons ignore the cancel input, and the gameplay list cannot scroll. The menu should mirror the game closely enough that tests can rebind a key, change settings, restart, and see both kept and applied.

Right now PauseMenuScene builds the options tree from plain Ui.Button calls. Each category panel gets a "Back" button that only toggles panels. The Options back button hides the options and shows the menu, and nothing writes the settings out. The Key Bindings panel is created with an open button and a back button, but it has no bind entries at all. The controller screen has a layout, axis and defaults panel. Its open button only swaps controlButtons for controller, so whichever sub-panel was left active stays active. Nothing calls gm.UpdateControllerUI, and nothing ever leads from the layout screen to the axis screen. The gameplay settings go straight into pause.gameplayButtons, with no scroll view around them.

The fixes mostly attach the game's own components rather than add new behaviour here. Persisting settings is one example. I want the Options back button to call GeneralSettings.SaveSettings. I'll add it as a persistent listener on the button's onClick, the way the scene asset would wire it. A plain lambda would work too, but a persistent listener matches how the real scene is serialized. For the cancel key, every back button should carry BackButtonInvoke. Rather than remember that at each site, I'll route them all through a small Back helper that builds the button and adds the component. That covers the category panels, Options, Key Bindings, Controller, Load and Help.

For key bindings I'll fill a ScrollRect with one text button per action and per bind index. I'll loop the BindType enum from forwardsKey to lastWeapon, skip slot, and make two entries per action. The weapon slots then get nine entries for each of the two bind sets. This depends on the enum's order putting every keyboard action between those two values, and on slot being the only one that needs special handling. Both are worth a look. A slider drives the scroll through SliderAsScrollBar, wired to ping both when the slider moves and when the view itself scrolls. Each bind button carries KeepInScrollView, so keyboard or pad navigation keeps the focused row in sight. The bind buttons are TMP text objects with a Button whose target graphic is the text, plus InputBindButton with bind, bindIndex and slotIndex set. A BindButton helper keeps that in one place. The names have to be predictable, like "Bind jump 1", since tests click them by name.

The axis screen gets one BindButton per axis from forwardAxis to lookXAxis, with no scroll slider. So the helper takes a null slider and skips KeepInScrollView when it gets one. The layout screen gains an "Axis Setup" button. The controller open button now resets the panels: layout on, defaults off. It then calls gm.UpdateControllerUI so the wizard text is fresh. I'm not sure the axis screen is reset on reopen, so that may still need a look. Hovering a defaults layout button should call gm.PingWizardHeaderText with its index, using the existing OnHover pattern from the load slots.

The gameplay list gets its own ScrollRect. Its viewport is the view's own transform and its content is a child list. After the list is populated I add KeepInScrollViewScrollBar to every Selectable inside it, pointing at that view and viewport. I also create a CursorSettings object with three blank 1×1 textures, since game code probably expects one to exist.

Tests should rebind jump through the menu, check that the button text reads "K", then restart. After the restart, Space must no longer jump and K must. Another test should change field of view and vignette, back out through Options Back, restart, and find both applied. The error count should stay at zero throughout.